The first scene's item setup leaves several paths unreachable or thin. Cleansing a corrupted worn item can only be triggered by calling the generator directly, since no boss other than the darkness's ever dies in the scene. The shop offers only three enchants, so a rare item that already carries those stats gets no enchant offer at all. Enemies drop a single coin, never an item. The character sheet's skill cards are empty. The scene should let these play out as in a real game, so that tests drive them through real kills, drops and clicks.

Today ItemsContent clears _lootTable at the start, builds the affix tables, and then walks the world manager's EnemyPrefabs. Any enemy config whose LootTable is still null gets the plain LootTable. The shop's AvailableEnchants is a fixed pick of affixes 0, 3 and 4. A corrupted worn item can only be cleansed when a test calls S_ItemGenerator.CleanseRandomCorruptedItem itself, which skips the kill that should cause it.

Cleansing is meant to follow the death of a boss. The darkness's boss doesn't count here, so the scene needs a second boss that the world manager can spawn by its type. I'll build one with the Enemy helper as RatsNest, EnemyType.RatsNest, 300 HP and EnemyTags.Boss, and append its GameObject to EnemyPrefabs with Set. That keeps the existing entries and adds one. The cleansing test then spawns it and calls ForceKill instead of invoking the generator. It still checks that the worn armor loses its corruption, keeps no corrupted stats, and has a single corrupted positive stat.

For loot, the Enemy helper in the other file now gives each enemy a drop table with two picks: a stray star, which pays out as coins, and LootTable as an item. That makes the after-the-fact loop over EnemyPrefabs pointless, so it goes. Assigning a loot table only to configs that are still null would not touch the helper's choice anyway, since the helper leaves none of them null. I'm also dropping the _lootTable = null reset. The helper now reads LootTable while enemies are being built, and my guess is that LootTable builds once and caches itself, so clearing it here could leave enemies and the rest of the scene holding different tables. I still need to check where _lootTable is filled before I rely on that. The combat tests can no longer expect exactly one extra coin. With two picks, an item either lands in the reward queue or turns into coins when recycled, so the coin gain should be at least two minus the number of kept items.

For enchants, I could keep hand-picking indices, but a rare item with three prefixes and three suffixes could still fill every offered stat. Instead I'll offer every affix that isn't corrupted-only and isn't a base-stat table. Index 5 becomes a Strength base-stat table, and enchanting with that would be a different kind of upgrade. To make the pool clearly larger than any one rare item can hold, I'm adding two plain suffixes: fire resistance and frost resistance, each 5 to 10. They go at the end of the array so the index-based tweak on affixes[5] still hits the same table.

One edge case is an affix whose stat overlaps a generated item's, and that is exactly what the new shop test pins down. With a fixed seed of 29, it equips a rare ring with armor, speed, life and critical chance, clicks refreshShopButton, and expects three upgradeable offers: the sword, the helmet and the ring. No offer may enchant a stat the worn item already has among its EnchantedStats.

Last, the character sheet's skill cards need leaves filled in. I'll add six skillCards leaves on the S_UI_CharacterDisplayController from CharacterDisplayControllerPrefab, one per skill slot. The header comment should also mention the cleansing boss.